On this form, calling IsChange a second time re-appends every field difference to the change-history text, so the logged description repeats itself. Printing also leaves the print form and report objects alive after the dialog closes. Each call should describe only the current differences, and print resources should be released.

IsChange builds its description by appending clauses to the Change field, comparing each textbox's Text against its Tag snapshot. Nothing resets Change, so a second call on the same form keeps the earlier clauses and adds the same differences again. Clearing Change at the start of IsChange is the smallest fix and keeps the existing append style and field. Building into a local string would also work, but it would mean reworking every clause. The same reset is needed in the sibling form whose comment currently says nothing clears it.

In the print routine, frmPrint, cr and rpt are never disposed after ShowDialog returns. I dispose all three at the end, after the branches that show the dialog. The report objects probably hold file or engine handles. Other forms' print and edit dialogs need the same cleanup. The test Viewer currently reads the dgvRows grid lazily, which fails once the form is disposed. It has to copy the column values while the form is still open. Tests should pin down that calling IsChange twice yields a single set of clauses, and that printed rows are still readable after the dialog closes.